When a client sends an Accept header for a format whose formatter cannot write the operation's reply, the operation still runs. The form-urlencoded formatter is the case we hit. The reply is then unusable or errors out afterwards. For a GET that returns a string, we run the service method and then have nothing valid to send back. Such requests should be answered with 415 and the operation should not run at all. Operations that declare no reply, meaning void or a plain OperationResponse, should keep working as before under the same Accept header.

Today the handler picks ResponseMediaTypeFormatter from the Accept header, or falls back to the first configured formatter. If none is found, it throws MediaTypeFormatterNotFoundException, which goes to Configuration.ErrorHandler. The operation then runs whenever a formatter was found. Nothing checks whether that formatter can write the method's return type. The form formatter may match the Accept header but cannot serialise a string reply, so the method executes and only the response writing fails. The existing comment, which says the operation never runs when the reply cannot be serialised, is therefore only true for the no-formatter case.

Inside the same try block, right after selection, I'll look at TargetMethod.ReturnType. If it is neither void nor OperationResponse and ResponseMediaTypeFormatter.CanSerialize says no, I null the formatter and set Response.StatusCode to UnsupportedMediaType. The existing `if(ResponseMediaTypeFormatter != null)` guard then skips the operation without any new branching. I considered throwing an exception instead so the error handler deals with it. That would push status selection onto whatever ErrorHandler is configured, and I want 415 to be deterministic. The void and OperationResponse exclusions matter because those declare no body to format. A DELETE returning void, or a PUT returning OperationResponse(Accepted), must still run and keep its own status. I'll also update the comment near the guard so it says "a formatter that can write its reply".

The test registers a service with GET returning a string, DELETE returning void and PUT returning OperationResponse, all counting calls in a static field. It adds FormUrlEncodingMediaTypeFormatter to the configuration and sends Accept application/x-www-form-urlencoded. It should assert that GET gives 415 with zero calls, DELETE gives 200, PUT gives 202, and the final count is 2.